The gain trial lifecycle hardcodes its own sender-population threshold (5) and its bootstrap resample count (4000) instead of using the values the gain trial analysis already defines. If the analysis changes either value, the lifecycle silently drifts out of step. Both should follow the analysis.

Today, the neighbour-gathering step sets `why` to null only when `known.Count >= 5`. Otherwise it builds the given reason or, if none is given, the "site memory knows N senders" explanation. Later, the verdict step calls `GainTrialAnalysis.Decide` with a literal 4000 as the resample count. These literals duplicate decisions that belong to the analysis. I use the analysis's own `MinimumPopulation` and `Resamples` values, which the rest of the project already supplies, rather than adding local constants in this class. Local constants would just move the duplication around.

The comparison stays `>=`, so the boundary is unchanged as long as the analysis value matches. The trailing text "a trial scores at least 5" is a separate message about scores. I leave it alone, though it may need checking against the analysis. A test should pin down that a count one below the population threshold yields a reason, that a count exactly at it yields null, and that `Decide` receives the analysis's resample count.